The calls that read values from the safety PLC over ADS are cluttered. Each one casts its device-address argument to uint before passing it to TryRead. These are the reads of the serial number, FSoE address, software version and project CRC. The casts appear to do nothing, and they make a reader wonder whether a sign or width conversion is hiding there. One software-version reader also stores the decoded string in a temporary only to return it. I want these reads tidied so the intent is plain and any redundant-cast warnings go away, with no change in behaviour.

Each reader in this part of the target-system handling follows the same pattern. It opens an AdsStream sized for the expected value: sizeof(int) for the serial number, sizeof(ushort) for the FSoE address and project CRC, and 129 bytes for the software version. It then calls adsClient.TryRead with mTscHSafetyPLC.AdsMasterGroupIndex as the index group and one of the mTscHSafetyPLC device-address members as the index offset. On AdsErrorCode.NoError it decodes the buffer. Every one of these calls wraps the offset in an explicit (uint) cast. The group index gets no such cast, which is an early hint that the offset members share its type.

Nothing else in the project changes along with this, so the casts can only be dropped without breaking the build if SerialNumber_DeviceAddress, FsoeAddress_DeviceAddress, SoftwareVersion_DeviceAddress and ProjectCRC_DeviceAddress already convert implicitly to the parameter type TryRead expects. They are most likely declared as uint already. Still, I want to look at their declarations rather than assume. If one of them turned out to be int, removing the cast would either fail to compile or, with a wider overload available, quietly pick a different overload. Either way I would see it at build time or in the declaration, not at runtime.

I could leave the casts and add a suppression, or change the member types. But the members are presumably correct already, and the only noise is at the call sites. Removing the casts at the call sites is the smallest edit that states the truth. It also stops a future reader from hunting for a conversion that never happens. I apply it uniformly to all the reads I'm touching. The FSoE address is read in two places, one assigning the error code and one testing TryRead's result inline. The software version is also read in two places. Leaving any of these inconsistent would defeat the point.

In the second software-version reader, the decoded string is assigned to swv and returned on the next line. I fold that into a direct return of mASCIIEnc.GetString(temp, 0, bytesRead). The decoding is still limited to bytesRead, not the full 129-byte buffer, so trailing unused bytes stay excluded exactly as before. The first software-version reader has more logic after decoding, so I leave its structure alone apart from the cast.

Edge cases are about whether behaviour is really unchanged. If the members are uint, the cast was an identity conversion, so every index offset sent to the device is bit-for-bit the same. The error paths are also unchanged. Callers still see the same AdsErrorCode handling and the same else branches. The buffer sizes and the BitConverter.ToUInt16 decoding of the FSoE address stay as they are.

No separate test can tell the old and new code apart, because the generated calls should be identical. The compiler is the main check: a clean build with the redundant-cast warnings gone. If there are existing tests around these readers that use a fake or recorded ADS endpoint, I would want them to confirm a few things. Each reader still requests the expected index group and offset, the FSoE address still decodes as a little-endian ushort, and the software version string is still cut to exactly bytesRead characters.